The quest summary panel no longer builds because the quest data for repeated-completion rewards now carries its reward items as a list of protobuf goods items, not the old key/value pair list. Both the main quest and the related-quest extra-reward sections need to compile and show those reward cells again.

In SumQuestUI, two places read timesAwardShowItem: once from item for the main multi-task rewards, and once from relationitem for the relation extra rewards. Each stores it in a local typed as keyValuePairList before handing it to CommonTools.GetItemCell. The data side now exposes that field as List<ProtoGoodsCommon.GoodsLiteItem>, so the assignments no longer type-check. The smallest fix is to retype both locals to match the new field. Converting back to keyValuePairList here would only add an adapter for a shape that is going away.

The catch is GetItemCell. It must accept the goods-item list, probably through an overload or a changed signature in CommonTools, and it still needs a look to confirm. An empty list should still give an empty cell array so SetContents and Reposition behave as before. A test should check that a quest with two goods items in timesAwardShowItem fills both containers with two cells. It should also check that the relation path fills its container the same way as the main one.